When Square cannot be reached at all (for example, the connection is refused), a card charge comes back as "unknown" instead of "failed". Nothing reached Square, so nothing can have been charged. Staff should see a plain failure and be able to retry cleanly with a fresh key. One exception: if an earlier try in the same attempt really was unknown, its key must be kept, because that try may still have charged under it. This needs a regression test.

The helper that decides whether a failed request might have charged has a special case for `HttpRequestException`. It casts the inner exception to `WebException` and treats name-resolution, connect, trust and secure-channel failures as "not charged". Everything else falls through to `return true`. With the `HttpClient` stack we run on, a refused connection probably does not carry a `WebException` inside, so that cast yields null and every network failure counts as "maybe charged". The terminal then reports Unknown. The cleaner signal is `HttpRequestException.HttpRequestError`, so I'll switch on `NameResolutionError`, `ConnectionError`, `SecureConnectionError` and `ProxyTunnelError` and keep the same intent.

Turning those cases into Failed has a knock-on effect in the card dialog. Its default branch always calls `_attempt.Renew()` on a failure. If an earlier try in the same attempt came back Unknown and the retry then cannot connect, renewing would throw away the key that try may have charged under. So the renew has to be skipped when `_attempt.Unknown` is set.

For the test, the `Terminal` helper always hands `SquareTerminal` the fake `_square` handler. I'll give it an optional `HttpMessageHandler` that falls back to `_square`. The new test passes a real `SocketsHttpHandler` whose `ConnectCallback` throws a `SocketException` with `ConnectionRefused`. That yields a genuine `HttpRequestException` classified as a connection error, without touching any network. The test should check that `ChargeAsync` returns `CardTerminalStatus.Failed`, not Unknown.